The test project no longer fits the code it exercises. Several tests reach for members that are going away or changing shape: the Excel manager's linked picture, shape grouping and empty range helpers, and a few other helpers. A test project that does not build blocks every other test from running. I want the suite trimmed to the behaviour that still exists, with the remaining tests still building and passing, so that it can be relied on again.

In this Model008 test class, three tests lean on Manager members beyond range selection. LinkedPictureShowsTheSelectedCells calls CreateLinkedPicture and checks that one msoPicture shape appears with the width of A1:B2. ShapesGroupUngroupAndComeBackFromTheSelection goes through CreateTextBox, CreateConnector, GroupShapes, GetFirstSelectedExcelShape, UnGroupShape, UnSelectShapes, GetSelectedShapes and GetShape. EmptyRangeIsFoundBesideTheData expects GetEmptyRange to return "$C$1:$D$2" next to the data. These members are probably no longer part of the manager's surface, so the tests either fail to compile or pin down behaviour that nobody keeps any more. Rewriting them against some replacement would mean guessing at an API. Deleting them is the honest step. The SelectRange test just above stays, and so does the private Values helper below it, because other tests may still call it. I still need to check that before relying on it.

The same cleanup touches other test files. The PuAddress cell listing test goes. So do the argument description translation test, and the column letter and percentage formatting tests in HelperTests, whose Globalization, Threading and Helpers usings are then unused. ActionManagerTests loses its custom context-menu action check. It keeps only the shared license button assertion, now driven through RibbonConstantsExcel and OfficeActionManagerExcel. After all this, the project has to build cleanly with no orphaned usings. The remaining tests, such as SelectRange returning null and the free-version notification message, should still pass.